On the no-sell return application screen, the child detail grid in the else case does not show its intended read-only layout. Also, when a step in the workflow action fails, an error box appears but the workflow still moves on. A failure should stop the workflow.

In the branch that loads the child detail rows (rtP4), the code sets ChildGridDOCode. In the else case it sets it to "DO_NoSellReturnApplyD". Then it always calls dgvChildMaintain.SetDataSource with the hard-coded "DO_NoSellReturnApplyD". So the grid ignores whatever ChildGridDOCode the other branch picked. In the else case, which should be read-only, I'll point the code at "DO_NoSellReturnApplyD_RO". SetDataSource should take this.ChildGridDOCode, so that whatever layout is chosen is the one that gets bound. The _RO layout definition probably has to exist in the DO configuration, and I still need to check that.

Further down, a catch block only calls MessageBoxHelper.MessageBoxError. Execution then falls through, and the workflow continues as if the step had worked. I'll set workFlowBar.NeedContinue = false and return from the catch. The finally block still runs, so any cleanup there is kept. A test should check both things: the else path binds the read-only layout, and a thrown exception leaves NeedContinue false.